The report code still depends on the classic MigraDoc library, and we want the reporting layer to move over to MigraDocCore. That includes the element summary tables in MisaNia, the damage/decay summary, the schematic view, and the notes and spreadsheet export in LanlaNex. Today every using directive and every fully qualified MigraDoc type points at the old package, so the code cannot build against the new one. After the move, the generated documents should look the same as before: header shading, capacity colours, orientation, borders and table layout.

In this file the code imports MigraDoc.DocumentObjectModel and its Tables namespace. It also spells out MigraDoc.DocumentObjectModel.Color in several places. Two of those are row shading colours, (204, 255, 255) for the element title row and (245, 245, 245) for the parameter row. The others are in GetMDColor, which takes the System.Drawing.Color from PPLMain.GetColorFromPercentZeroToOne and rebuilds it from R, G and B, dropping alpha. The fully qualified form is needed there because System.Drawing.Color is also in use, so a plain Color would be ambiguous. Once the MigraDoc package reference is swapped for MigraDocCore, all of these names stop resolving.

I'm keeping this to a namespace rename and not adding a global alias or a wrapper type. The MigraDocCore object model appears to keep the same type and member names: Color with its three-byte constructor, Shading, ParagraphAlignment, Orientation, Colors, Unit and RtfRendering. A straight replacement keeps the change mechanical and easy to review. I keep the explicit qualification on Color rather than trying to tidy it, because the System.Drawing conflict is still there.

The same rewrite has to go through every file that touches the library. That covers the damage/decay report, the notes code with its ToMigradoc overloads and its Paragraph/Table type checks, and the schematic view that uses RtfRendering and Shapes.Image. The project references and the RTF_to_MigraDoc converter's signatures also need a look, since ToMigradocInner passes the new types to them. A test should build a report with an element table and a capacity-coloured cell and confirm the shading values come through unchanged. It should also check that the Paragraph and Table branches of ToMigradocInner are still taken.